The shared player state names the controlled character as if it were always Thomas (thomasTF, isExistThomas). Other heroes, such as Silvia, set and read the same fields, so the name is misleading. The shared position and existence state should carry neutral names that fit whichever hero is playing. Every reader, including the job tests, must keep working.

Global.thomasTF holds the transform of whichever hero is active. Silvia assigns its own transform to it, and the camera, the Play helper and the tests all follow it. In the same way, Global.isExistThomas is the presence flag that Silvia sets and clears. Because of the Thomas-specific name, code for other heroes reads as if it pokes into Thomas's state. I'm renaming these to Global.heroTF and Global.isExistHero. Adding aliases would leave two names for one thing, so I'm not doing that. Fields that really are per-character, like thomasMotion and silviaMotion, stay as they are.

The rename touches every reference: CameraCtrl, the Play helper's Fight and Nearest, Silvia, and the RuleTests, StageTests and JobTests suites. Other hero scripts and the Thomas controller probably reference these fields too and still need a look. In this test file, the stage-start test and the death-knockback test only need to read heroTF in place of thomasTF. Their assertions stay the same: z advances by about 3 and matches Engine.objects[0], and x decreases after death. If those tests still pass, the rename has not changed behaviour.